The preference profile list form, along with the region, location and terminal list forms, no longer builds. The server node's `DS` and `Forms` members no longer give direct access to `Level`, `Ldap` or the per-form `Remove…Frm` calls. These forms need to compile again and behave exactly as before:
- monitor-level users still get no context menu,
- profiles still load from the directory,
- deleting an in-use profile still detaches it from device pools first,
- the form still deregisters itself when it closes.

Nothing the user sees should change.

Today the preference form reaches everything through `m_oServerNode`. In the load path it checks `m_oServerNode.DS.Level` against `UserLevel.ulMonitor` to drop both `ContextMenu` and `ContextMenuStrip`. It then runs `DS.Ldap.searchDirectory` for `cmocPrefProfile` entries. The delete path searches device pools by `cmatPrefProfileId`, calls `removeOneProperty` on each pool, then calls `deleteEntry`, and only afterwards stamps `UpdateLastModAttr`. `IsPreferenceInuse` runs the same search. The Closed handler calls `Forms.RemovePreferenceProfileFrm()`. All of this assumes `DS` is statically a `DServer` and `Forms` is statically a `DsForm`.

That assumption no longer holds. The server node now declares `DS` and `Forms` with a looser type. This is probably so the node no longer depends on these concrete classes. As a result, none of the member accesses resolve. The same breakage runs through the region, location and terminal list forms, so I am fixing them together.

I see three ways to fix it:
- Restore the concrete types on the node. That undoes whatever decoupling the looser types were for, so I reject it.
- Add a typed private property on each form that wraps the cast once. That is tidier per file.
- Cast inline at each use site to `DServer` or `DsForm`. This is mechanical and easy to review.

I am choosing inline casts. The edit then stays a pure type adjustment, with no new members or renamed access paths. The same pattern applies uniformly across the four forms, and a reader sees plainly which concrete type each call needs. If the repetition bothers anyone later, a helper can replace it in one pass.

On edge cases: a reference cast keeps null as null. So a null `DS` or `Forms` fails the same way it did before, with a null reference on the member access rather than a new exception. The Closed handler still guards only `m_oServerNode != null`, so that behaviour is unchanged. A cast can throw `InvalidCastException` if the node ever holds some other implementation, which is a new failure mode. I still need to check what the node actually assigns; probably it is always a `DServer` and `DsForm` at runtime. In the delete and in-use paths the casts sit inside the existing try blocks, so a failure there is caught like any LDAP error. The ordering is untouched: pools are detached before the profile entry is deleted, and `UpdateLastModAttr` and `oItem.Remove()` run only after the delete succeeds.

Two other things need to change in the wider build:
- The region form imports `weltedex.debug.DebugView` with a plain `using`. That only works for a namespace, and since its members are used directly it needs to be `using static`.
- The terminal list form has unused `weltedex.util` and `weltedex.setup` imports. These are probably no longer resolvable from that project after the dependency shuffle, so I am dropping them.

I also need to grep for any remaining `m_oServerNode.DS.` or `.Forms.` uses in files I have not opened yet.

A test should confirm the following:
- The project builds.
- A monitor-level login leaves the preference list with both context menus null.
- Deleting an in-use profile clears `cmatPrefProfileId` on matching `cmocDevicePool` and `apocDevicePool` entries before the profile entry disappears.
- A failed delete leaves the row in the list.
- Closing the form removes it from the node's form registry, so reopening creates a fresh instance.